Exporting a consignment to Raben or to Paczka w Ruchu from the carrier export screen doesn't work as it should. For Raben, the consignment isn't built from the stored file settings. The carrier services now also need more context than this caller passes them: the Ruch export needs database access, and the Raben save needs the file-based settings store. Both exports should save and, where configured, print labels the same way the other views already do.

In this export dispatcher, the Raben branch resolves the account, the Raben settings and the country dictionary. It then calls RabenService.ZapiszList with the country dictionary as the last argument. RabenService is changing. It now builds the ListRaben through the generic GetList with MetodaEksportuEnum.Raben, the account and an IBazaUstawienPlikowych. That is why ZapiszList takes the settings store as an extra parameter. This class already holds _bazaUstawienPlikowych and passes it to the Ruch save, so I just pass the same field through. I'm not inventing a second lookup path.

For Paczka w Ruchu, the branch builds a RuchService from the chosen KontaPWR account, the window and message services, the contractor finder and _zapisywarkaDanychListu. The service class is now RuchEksportService. Its constructor takes one more argument, an ILokalizacjeRuch source that ListyPWRViewModel receives as lokalizacjeZBazy. Here I pass _bazaDanychOrm. Probably it implements ILokalizacjeRuch or is accepted in that position, which I should confirm. The ZapiszList call on the service keeps its arguments: print settings, method, the file settings store and the finder.

Nothing else in these branches changes. The account selection through WybierzKonto and the `wyeksportowana = paczka` on success stay as they are. A test should check two things. A Raben export goes through GetList with the Raben method and the file settings store. A Ruch export builds its service with the database-backed locations and still marks the parcel exported when the save succeeds. Other callers of RabenService.ZapiszList and of the old RuchService still need a look so they compile.